When a user removes a team folder and closes the confirmation question with Escape or the window's close button instead of answering, the app acts as if they agreed: a member leaves the team, or the owner deletes it. Dismissing the question should count as "No" and leave the team and its members untouched. Joining a network also needs to treat a zero result as failure.

In RemoveNetwork, both branches store the result of ShowQuestion in dialogAnswer: the owner's delete-confirmation branch and the leave branch. Gtk can return more than Yes or No, for example DeleteEvent when the dialog is closed. The code that acts on dialogAnswer is further down. Since closing the dialog currently goes ahead with the removal, that check probably tests for something other than exactly Yes. I don't want to rewrite every later comparison. The smallest dependable fix is to map any answer that isn't Yes to No right after each ShowQuestion call, so the later logic only ever sees Yes or No. The test should answer with DeleteEvent, then assert that the member count on the server is still 2 for Bob's leave and that one team still exists for Alice's delete. After that, a Yes should still remove the row.

In the join path, returnSuccesValue is used as if 0 meant success. Because of that, networkCopy.ID is assigned and the method returns true for a result that is probably not a real join. I will require a value greater than 0 both for the assignment and for the return. In JoinNetwork, the failure cleanup calls LeaveTeam whenever blnSuccess is false. When returnedNetID is "-1" there is probably no team to leave, so I will skip LeaveTeam in that case and keep it for every other failure.